When a room is cleared more than once, the enemies it reveals get activated and registered again on every clear, when that should happen only once. Also, destroyed objects still held in the room's active object list can cause errors when the room updates renderer visibility.

When the fog of war object is hidden on clear, the code loops over disablesEnemies and calls EnableDisabledEnemy for each index. The comment says the entries stay in the list, so every later clear activates and registers them again. That repeat is the bug. The simplest fix is to empty the list once the loop finishes. I could track a "revealed" flag per entry or per room instead, but clearing the list matches how the list is already used as a pending queue. Clearing must come after the loop, not inside it, because EnableDisabledEnemy works by index. The comment needs to be updated to match.

Separately, the loop over activeObjectsInRoom reads go.transform without a check. Entries may have been destroyed (killed enemies, probably), so I skip null entries. A test should clear a room twice and assert each revealed enemy is enabled and registered exactly once. It should also destroy an object in the list and confirm the visibility pass doesn't throw.